In the OnGUI methods of UI, UI2 and UI3, the button-sizing locals have misleading names. One called "top" holds Screen.width, and one called "left" holds Screen.height. This makes the button layout math hard to read and easy to get wrong. The names should say what the values actually are. Behaviour should not change.

In UI.OnGUI, paneltop is set from Screen.width and panelleft from Screen.height. Both feed the width and height of the GUI.Button rects: a quarter of the screen wide (3/12) and a twelfth tall. The names suggest positions, but the values are screen dimensions, and they are used only for sizes. Anyone tweaking the layout could easily plug them in as x/y offsets. UI2 and UI3 copied the same pattern, so the fix belongs in all three classes together. Otherwise the naming would be inconsistent.

I'll rename the locals to screenWidth and screenHeight. I'll keep them as locals instead of inlining Screen.width and Screen.height, because the short names keep the Rect expressions readable, and a shared helper seems heavier than a rename needs. The arithmetic, the labels, the scene loads and the Quit calls all stay exactly as they are, so there is no new behaviour to test. A quick check that each button renders at the same size and position as before is enough. I also need to confirm that no other reference to the old names is left in these methods.